The four output panes (general, genotypes, nulls and relatedness) carry over state from whatever was there before. If I have highlighted part of a result or scrolled down a long listing, the next command or File > Close replaces the text but probably leaves a stale caret, selection or scroll position behind. The new output can then open part-way down, or with leftover highlighting. Every time a pane's contents are replaced or cleared, I want it to start fresh: caret at the top, nothing selected, and the new output read from its first line.

The form writes into four RichTextBox controls: rtbGeneral, rtbGenotypes, rtbNulls and rtbRelatedness. Each menu handler builds a string or StringBuilder, or takes one straight from mData, and assigns it directly to the control's Text. It then switches tabsData to the matching tab. Some places clear the panes instead, by assigning an empty string: the routine that discards earlier null and relatedness output when the flags change, and File_Close. Nothing in these paths touches the control's selection before the replacement.

I think the cause is that a RichTextBox keeps its selection and caret across a Text assignment. It does not reliably reset them to the start. If the user selected a stretch of a previous long result, or clicked near the end of it, that position is probably still in play when new text goes in. The visible result is output that is scrolled oddly or still carrying a highlight. This is most likely in the relatedness and nulls panes, where outputs vary a lot in length from one command to the next. I have not confirmed exactly which symptom each user sees, so I am aiming at the common root: leftover selection state at the moment the text is replaced.

My fix is to collapse the selection to the very start with Select(0, 0) immediately before each Text assignment. I do it before rather than after so the control holds no selection when the old content is swapped out, and the new text is laid down from a clean caret at position zero. Putting the caret at the start also means the pane shows the top of the new output. That fits these results, since most of them open with a header or citation block that the reader should see first.

The code invites another approach. There are roughly twenty assignment sites, and a small private helper that takes a RichTextBox and a string would remove the repetition. I am choosing not to do that here. Keeping each call inline next to its assignment leaves every handler readable on its own and keeps this change mechanical and easy to check. Folding the sites into a helper can be a separate tidy-up. The real risk with the inline approach is missing a site. So I am going through every place a pane's Text is set: the clearing routine, the Hardy-Weinberg and null-allele outputs, sample sizes, allele frequencies, allele counts, heterozygosity, each relatedness and relationship report, the pairwise results, File_Close, and the genotype listing shown after OpenGenepopFile succeeds.

Edge cases are mild. Select(0, 0) is valid on an empty control, so the clearing paths are fine. Several handlers set the text of a pane whose tab is not yet selected, and switch tabsData afterwards. That order stays the same, and selecting on a hidden control should be harmless. The failed-open branch does not write to a pane, so it needs nothing. Other files probably need no change, though the designer settings for these controls still need a look to make sure none of them overrides selection behaviour.

Testing is manual because this is UI state. Load a Genepop file, run a long relatedness listing, scroll to the bottom and highlight some text. Then run a short command into the same pane and check that it shows from its first line with no highlight. Repeat this for each pane, and once more after File > Close followed by reopening a file.